The friend and match tests that put two teams on one machine-local game server repeat setup that the shared test harness already does. They rebuild the factory opening (new game, four pages of talk closed) in a private helper. Each run, including one that reopens an earlier save, also has its server folder written into a bridge field by hand after it is built. Creating a run should instead let it join a shared server folder, and a new team should take a chosen name. The tests then shrink to their intent, and no run can forget the server setting.

Today the test file has a private `StartOn(server, name)`. It builds a `Play`, sets `kairo.unity.HostBridge.serverDir_` by reflection, calls `NewGame(name)` and runs the same key/wait sequence that `Play.Factory` runs. `RegisterRival(server, out save)` uses it for the "Rival Team", and each test uses it again for "Test Racing". Where a test later reopens the rival's save with `new Play(otherSave)`, it has to repeat the reflection line. Each of the three tests also builds its own temp server path with the same `game-server-` plus Guid expression.

The real need is that a run cannot be told its server folder when it is built. The constructor already seeds `time_` through the same bridge, and the random numbers through `main.Util`, so the server folder belongs there too. I'll give `Play` an optional `server` argument and set `serverDir_` from it at the start of the constructor. A null value means the save folder is used. I'll also let `Factory` take `server` and a `name` defaulting to "Test Racing". With that, `StartOn` is just `Factory` with two arguments, and it goes away.

Setting the field in the constructor beats keeping a helper in this file. The opening sequence then lives in one place, and reopening a save gets the server through the same path as a new team. It also matters that the constructor writes the field every time, even when it is null. If `serverDir_` outlives one `Play` (probably not, since types come from each run's `GameContext`, but I'd rather not rely on that), an ordinary single-player test would still reset it rather than inherit another test's server. Setting it before the clock and any later setup also means nothing in construction can see the old value. Whether anything there reads the server folder still needs a look. I keep the default team name at "Test Racing" so existing `Factory()` callers are unchanged.

`RegisterRival` should own the server folder, since the rival is always the first player on a fresh server. It will create the temp path itself and hand it back through an `out` parameter next to the save folder, while still returning the friend id. It starts its team with `Play.Factory(null, server, "Rival Team")`. The three tests then declare `string server, otherSave;`, call `RegisterRival(out server, out otherSave)`, and open their own team with `Play.Factory(null, server)`. The reopen steps become `new Play(otherSave, server)`, with no reflection line after them.

The order of calls stays the same. The rival registers first, then "Test Racing" joins the same folder, so the friend id the tests expect, 100,000,002, should come out as before. The `save_.ints[53] = 3` tweak and the menu walk inside `RegisterRival` don't change. One edge is the reopen: the server must be in place before that run syncs. Passing it to the constructor is at least as early as the old assignment.

No new test is needed. The three existing ones already pin the behaviour: the friend list seen from both sides, the match search and the defence log fetched on the rival's next sync, and the orb bonus for a new friend. If the server folder failed to carry into a run or a reopened save, those assertions would fail. Since every other test now goes through a constructor that sets the server field, the rest of the suite should still pass. That shows null really falls back to the save folder.